In SDataLua, the reflection code that clears and fills the per-type description lists stores the constructed generic `CDesc_ListOf1Type<T>` type in a variable called `methodType`. The name is misleading because the value is a list type, not a method. It should be renamed so readers aren't confused, with behaviour unchanged.

Two places use reflection to reach a static method on a closed generic type. One is the loop over m_descMainTypes that invokes "Clear". The other is the registration path that walks up BaseType until the direct child of CDesc, asserts that, and then invokes "Add" with the desc. Both build `CDesc_ListOf1Type<>` with MakeGenericType and keep the result in `methodType`. That local holds a Type describing the generic list class, while the MethodInfo from GetMethod is never stored. The name therefore points readers at the wrong thing.

I'll rename the local to `listType` in both spots and leave everything else alone. I'm not caching the MethodInfo or folding the two sites into a helper, because that would go beyond a naming fix. Each variable is scoped to its own block, so nothing else refers to it. There is nothing new to test. The existing clear and add behaviour should simply still work.